In the activity reward list, each cell shows only as many reward icons as the tier it first displayed had. Because QGridLoop recycles cells, a cell that later shows a tier with more rewards silently drops the extras. Players then miss rewards they are entitled to. Every tier should show all of its rewards, however the cell was first built.

Right now SetCellParam builds the slot list once per cell. Slot 0 reuses the template itemIcon, and each further reward gets a clone under the same parent. All of it is cached in cellInfo.param. SetCellItem builds the param only when it is null, then walks cell.mRewardItems to place rewards 65 units apart from the first slot's localPosition. The slot count is therefore frozen at the size of the first tier the cell rendered. A recycled cell that later gets a longer itemDtoList has no slots for the extra rewards. The existing comments even state this limit outright.

I could rebuild the param whenever the tier changes, but that would redo the child lookups and clone again on every scroll. Instead, before the layout loop in SetCellItem, I grow cell.mRewardItems until its count matches itemDtoList.Count. Each new slot clones slot 0 under the same parent, is normalized and starts inactive, the same way SetCellParam makes its clones. The existing loop then positions it and shows or hides it like any other slot. Slots only ever grow, so a shorter tier afterwards still relies on the loop hiding the unused ones. That hiding is worth confirming. I also update the comments, which no longer match. A test should scroll a cell from a small tier to a larger one and check that every reward appears at the expected offset. It should then scroll back and check that the surplus slots are hidden.